Creating an item's count label crashes with a null reference when the label template `_lbl` is missing. Instead of throwing, item creation should handle the missing template through the existing failure path: log the "CreateItemCount _lbl ins fail" error and carry on, so one missing asset doesn't break the whole item display.

In two places in `Utils`, the code sets up the background sprite and then instantiates the count label. One calls `_lbl.InstantiateObj()`; the other calls `_lbl.transform.InstantiateObj()`. Right after each, a `!t` check logs through `Log.ETag("item", ...)` and handles the failure. That guard only catches a failed instantiation. If `_lbl` itself is null, the dereference throws before the check runs. In the second spot, the `.transform` access throws too.

I'll make `t` null whenever `_lbl` is null, so both cases go down the existing failure branch. I'm using an explicit `!= null` test rather than `?.`, because `_lbl` is probably a Unity object, and Unity's overloaded equality catches destroyed objects that `?.` would miss. Nothing else should need to change. A test should pin down that passing a null `_lbl` to either path logs the error and doesn't throw, and that a valid `_lbl` behaves as before.